When a student's disciplinary record has no reason for removal stored, the disciplinary listing query returns a NULL in the removal-reason column. Callers that bind or read this field should get an empty string instead, so blank reasons display and process without failing.

The constant SQL_SINH_VIEN_KY_LUAT selects the discipline decision columns from svKyLuat, joins svKyLuatSinhVien, and returns ks.Lydo_xoa as is. Any record whose discipline has not been lifted, or that was lifted without a stated reason, probably has Lydo_xoa as NULL. That arrives in a DataRow as DBNull, and code that casts it straight to String or binds it to a text control would then throw or show nothing useful. I'd rather normalize it once, in the query, than add DBNull checks at every consumer.

I wrap the column in IFNULL with an empty-string default and alias it back to Lydo_xoa. That keeps the result column name unchanged for existing readers. IFNULL is dialect-specific, so I still need to confirm the target database supports it, since SQL Server would want ISNULL or COALESCE. Ngay_xoa and So_QD_xoa can be NULL too but stay untouched here. A test should load a student with a NULL removal reason and assert the field comes back as an empty string.